The versus-mode HUD script carries some clutter that makes it harder to read and that the compiler warns about. The timer-circle positioning code declares locals named w and h that shadow class fields of the same names, and only a comment explains this. The hit-result handler fetches a RectTransform that it never uses. A System import is present only for a single Int32 cast. The wanted outcome is tidier code with no change in behaviour, so that the shadowing and the unused-variable warnings go away.

In the timer update, the code reads the sight position from the SceneGame hand via GetZhunxingPos, projects it with the shoot camera, and scales the screen point into a 1080x1920 reference canvas to position timeCircle. It does that scaling through locals called w and h, which shadow fields with the same names. I don't want to touch the fields, because other code in the class probably reads them and I haven't checked where. So I'll rename the locals instead, to scaleX and scaleY, and give scrPoint and pt clearer names as well. With the shadowing gone, the comment only needs to say what the scaling is for. The arithmetic and the anchoredPosition result stay exactly as they are.

In OnHitResult, the data is cast to Int32, and that cast is the only reason for the System import. Casting to int is the same type, so the unboxing behaves the same and the import can go. Before I delete the import, I still need to check that nothing else in the file uses a System name such as Action, Math or Random unqualified. The RectTransform local right after resultTxt.text is assigned is never read. GetComponent has no side effects here, so I can simply drop it.

The sibling single-player view has the same pattern: an unused RectTransform local in its result and arrow-recycle handlers, generic num locals, and a doubled semicolon after the shoot camera assignment. I'll clean those up in the same pass so the two screens stay alike. None of this changes behaviour, so a compile without the shadowing or unused-local warnings is the main check. A quick play of a versus match should then confirm that the timer circle still follows the sight and that the hit result text still appears.